Several source files under the Views area carry using directives for namespaces they no longer reference. This leaves compiler and analyzer noise and misleading hints about what each file depends on. The files should keep only the imports they actually use, and behaviour must stay unchanged.

In this file the import block pulls in Model.Infrastructure.Collections, Model.Infrastructure.Rules, StandardDomain.Basics.NumericalAlgos and UI.Infrastructure.Services. Nothing in the body appears to use any type from them, so they only widen the set of names the compiler considers. The sibling view files in the Views, Views.Fluid, Views.Well and Views.Catalog namespaces have the same build-up, so I am handling them together as one cleanup pass instead of one file at a time. I am only dropping directives, not reordering or sorting the rest, so the edit stays small and easy to review.

The edge case is extension methods and XAML-related types. A namespace can look unused and still supply an extension method or attached behaviour that resolves only through the import. Removing one of those either breaks the build or, worse, silently binds to a different overload. So I keep Common.Extension and the System.Linq imports, and I rely on a full solution build to confirm each removal. No new tests are needed. A clean build plus the existing view tests passing pins it down.